When a player is at the last phase, GetChangePhaseCost reads one entry past the end of phaseCosts instead of handling the missing next-phase cost. That read can fail at runtime. Asking for the phase-change cost at the final phase should return 0.

GetChangePhaseCost looks up the player's deck, takes currentPhase, and reads phaseCosts[currPhase], which is the entry for the phase after the current one. The guard checks currPhase - 1 < phaseCosts.Length. That proves only that index currPhase - 1 is valid, not the index actually read. So when currPhase equals phaseCosts.Length, the guard passes and the read is one past the end. The doc comment even says this: with 3 costs at phase 3, it reads index 3.

The fix is to bound the guard by the index being read, currPhase < phaseCosts.Length. When that fails, cost keeps its default, which the new comment says is 0. I'm keeping the index as currPhase, not switching to currPhase - 1, because the intent is the cost of moving to the next phase. I'll update the comment so it describes the behaviour instead of the bug.

Tests should cover:
- phaseCosts of length 3 at phase 3 returns 0.
- Phase 2 returns phaseCosts[2].
- Phase 0 and a null phaseCosts still return 0.